Two names in the large-image pyramid factory are misspelled. One is the constructor parameter "zeroIsTransaprent". The other is the gray16 tile provider class for transparent images, "TransparetnGray16TileImageProvider". Both should be spelled correctly so the API reads cleanly and stays easy to search. Nothing about behaviour should change.

Today the three-argument constructor of LargePyramidImageFactory takes a flag called zeroIsTransaprent and passes it on to the longer constructor with DefaultCacheSize. The class keeps that value in a field spelled zeroIsTransparent, so the parameter name does not match the field. Later in the same file, when zeroIsTransparent is set, the factory builds a TransparetnGray16TileImageProvider over the "data" folder under fileSystemLocation, using the default tile size and path template and the factory's own cache size. Both names are typos. This is a pure rename, so the logic and the order of arguments stay as they are.

Renaming the parameter only touches this file, although callers that pass it by name would probably break. Renaming the provider class is a wider job. Its declaration and any other places that create or mention it must change together, and I still need to check those. A plain build should catch any reference I miss. Existing tests for the transparent path should pass without edits.